Several small methods in the DRO form and the program entry point put a value into a local variable only to return it or pass it on the next line. This happens in the serial port listing, the label field formatters and the width/height label output. The extra temporaries add noise and make the label-printing code harder to scan. I want these spots tidied so each value goes straight to where it is used. The serial port list, the formatted label strings and the order of transmitted messages must stay exactly as they are today.

Right now GetValidCommPorts stores the result of SerialPort.GetPortNames in a local array and then copies it to the out parameter. FormatTextField and the barcode formatter each build a string with string.Format into a local Str and return it on the next line. In the label output routine a string temp is declared and assigned the result of FormatTextField for the width line, then handed to TransmitMessage. Later, inside the NumAxes == 2 branch, temp is reused for the height line. In Main, a Form1 is put in pForm only to be passed to Application.Run. None of these locals is read more than once or changed in between, so they are pure noise.

I'll collapse each one in place. The out parameter takes GetPortNames directly, both formatters return the string.Format expression, and each TransmitMessage call wraps its FormatTextField call. I could pull the repeated width/height pattern into a helper, but that is a bigger change than this cleanup needs, so I'll leave that structure alone. Evaluation order stays the same. The Width/Height concatenation with Units and WW is still evaluated before FormatTextField, which runs before TransmitMessage. The width message still goes out before the height message, and the height message still only goes out when NumAxes == 2. Units is rewritten to "In" before either call, as before. In Main the two calls that must come before any form exists stay ahead of the Form1 construction, so their order is unchanged.

Nothing else should need to change, since no signature changes. Still, I need to check that temp isn't used anywhere else in that routine before removing its declaration. A useful test feeds fixed positions, units and values to the label code with NumAxes at 1 and at 2, and checks the exact "A…" strings and how many are sent to TransmitMessage. The barcode format string should also be checked once so the quoting and field order are pinned down.